When the update server can't be reached, the updater that ships with the program doesn't end cleanly. It fails while reading the version file and never puts the program back in place. What it should do is what it already does after a failed download: tell the user that something went wrong, restart the main program, and exit. This matters because a user who only wanted an update should not be left with no running program. The test suite also needs to cover this offline path, and it should share setup with the existing update test.

The one update test today copies the built program and its App-Config.xml into a fresh temp folder. It sets a newer version on the portal, starts AssistantTalabe.exe, and checks that the config was rewritten, the first process exited, UpdateArrived.txt exists, the updater is gone, exactly one AssistantTalabe.exe runs, and the rar was removed. Its finally block kills anything still running from that folder with pkill and deletes it. Everything except the middle part is setup and cleanup that a second update test needs as well. I'll move it into a small static helper that takes the body as an action on the program folder, and rewrite the existing test on top of it with its assertions unchanged.

The failure I want to cover is in the updater. Its timer tick calls Update() directly, so an exception from reading the version file while offline goes nowhere useful. I'll wrap that call so the exception is passed to Completed as an AsyncCompletedEventArgs carrying the error. That way an unreadable version file ends the same way a failed download does: the message is shown and the program is restarted. Reusing Completed is better than adding a second message-and-restart path, because the two cases should behave alike.

The new test runs inside the portal's offline mode and starts UpdateAssistant.exe straight from the copy's Update folder. No real update has to arrive for this, so there is no reason to go through the main program. The message box is an X window of its own, so the test has to answer it from outside. It uses xdotool to find a window named exactly OK, focus it and send Return. The box may not exist yet when the loop starts, so that call sits inside Wait.Until and is repeated until exactly one AssistantTalabe.exe runs from the folder. After that, the updater must exit within 10000 ms. If the restart starts more than one copy, or the updater hangs after the restart, the test fails.

What the test pins down is the result: the error is reported, the program comes back, and the updater leaves. It does not check the wording of the message, since the only thing it finds by name is the OK button. Cleanup is covered by the helper's pkill and folder delete, even if an assertion fails partway. The helps-side handling of download errors is a separate piece of work with its own test.